Barcode layout elements misbehave in several ways. A barcode template with no value throws a null reference during setup, when its aggregate functions are registered, even though such a template is meant to add nothing and raise no events. The laid-out barcode ignores the element's rotation angle. Horizontal alignment centres or right-aligns against the template's width, so it is wrong when the element's own width differs. Value-less barcodes should lay out cleanly, and rotated or resized barcodes should render and align correctly.

During setup the code reads `this.barcodeValue.HasAggregateFunctions` without a null check, both when it adds the aggregate list to `scope.LayoutPart.AggregateFunctionLists` and when it assigns `SubReport` for a `LayoutBody` scope. A barcode with no value therefore fails before layout starts. I'll guard both conditions with `this.barcodeValue != null`. The checks only skip aggregate registration, and a null value has no aggregates to register, so this loses nothing. In the layout method, `CreateBarcode(context)` runs before the early return for a null `BarcodeValue`. That builds an object that is thrown away, and it could fail for a template that is meant to be inert. I'll move creation below the null check.

Right after creating the barcode, I'll set `barcode.Angle = this.angle` so the element's rotation reaches the rendered barcode. It isn't passed through today. For alignment, `AlignHorizontal` currently gets `Length2.Convert(this.barcodeInfo.Width)`, which is the template width. The box the barcode is aligned within should be the element's own `width`, so I'll pass `this.width` and update the comment. I still need to check how `angle` and `width` get populated in the constructor or wherever the element is built from its template. If they are never assigned, the barcode would have no rotation and would align against a zero width.

Tests should check four things. A template with a null value passes both setup and layout with no exception and adds nothing. A non-zero angle on the element shows up on the produced barcode. Centre and right alignment follow the element's width when it differs from the template width. When the angle is zero and the widths match, the output is the same as before.